When a user types a new alias into the blank row on the AKA tab of the party editor and presses OK, the name is saved, but not as an AKA. It does not come back with the AKA name type (type 1), so the alias is misclassified. An alias entered on that tab should be stored as an AKA, the same way a row added through the grid is, so the party's names reload correctly.

In ucCasePartyGrid, the edit handler creates the party name lazily. When Row.UserData is Nothing, it calls PartyNames.CreateNew() so that a blank entry row adds nothing to the collection until the user types into it. That object is then stored on the row. Nothing sets its PartyNameType, so it keeps whatever default CreateNew gives it. That default is probably the primary-name type, not the AKA type. A row added through the grid is an AKA (type 1), so the lazily created name should be one too. The simplest fix is to set PartyNameType = 1 right after CreateNew, in the branch that runs only for a brand-new row. Existing names taken from UserData keep their type untouched. I am not changing CreateNew's default, because other callers probably rely on it for primary names.

The test needs to drive the real path. It saves a party with a primary name "POE" and opens frmEditParty. It finds the ucCasePartyGrid inside pnlPartyAKAs and writes "POWE" into column 3 of the last (blank) row. It invokes fgCaseParties_StartEdit and then fgCaseParties_AfterEdit by reflection. It clicks OK and asserts that no messages appear. Finally it reloads the party and checks that the name "POWE" has PartyNameType 1. That pins down both that the save succeeds and that the type is stored.